Stub members across the HostMgd wrappers call Logger.Report with the bare literals 3 and 255. A reader cannot tell that these mean "error severity" and "not implemented". Every such call should state its meaning by name, so the intent is clear and consistent wherever it appears.

In this file, both properties of the HostMgd.Publishing class have getters and setters that only log, apart from the getters returning a fixed value. The first getter returns 0 and the second returns null. Each accessor calls Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). The same pair of numbers appears in many stubs across the project: event args, attributes, plotting services, editor input. It is also written as API.Logger.Report in the ToolPalette code. The literals carry no meaning on their own, and a typo in one of them would go unnoticed.

I plan to give the two values names on Logger, namely Logger.Error and Logger.MsgNotImplemented, and use those at every call site. The numeric values must stay 3 and 255, so logging output does not change. Nor do return values or the method-name argument. I still need to search the remaining files for every Report(3, …, 255) occurrence, including the qualified API.Logger form. A test could assert that both constants equal those numbers.